The alerts main button sets a style that the button style table (016 ButtonStyleMap) does not define. Its badge count also comes from an alerts source that the rest of the app no longer uses for alerts. The button should show a defined style. Its badge should report the same alert count as the alerts feature everywhere else.

Right now the main button is built with AdvancedButtonStyle.Orange. The style table has no orange entry, so this setting points at a style that does not exist. My plan is to use Standard. It is the plain style, and the other buttons that lost their green, "none blue" or custom styles are probably moving to defined ones in the same way. I want a short comment next to the setting, so nobody puts Orange back later. A test should check that the button's Style is Standard and that the button still auto-expands and shows its sub-items.

GetCount currently reads AlertsManager.Current2().GetAlertsCount() every time it is called. The toolbar's visibility check is moving to AlertManagement.AlertManager.Instance.IsEnabled. For the badge to agree with that check, GetCount should read AlertManager.Instance.AlertCount. It will still read the value on each call, so I am not adding any caching. I still need to look at whether AlertCount is updated live, whether Instance can be null at startup, and whether other callers of the old manager remain. A test should pin GetCount to AlertManager.Instance.AlertCount.